When connected, a total amplitude typed in PPG1's middle-eye panel of AdjustPAM updates the amplitude parameters it feeds, but those values never reach the instrument. Dependency-driven changes should be sent to the instrument while connected, so the hardware matches what the models show.

Today NortifyTextChanged records the notifying model and key, walks the models, lets each parameter's TextChanged react, copies the result and recurses. It recurses only when the copied parameter's string differs from before. It never sends anything. A control's or remote set's SetText probably sends its own key, but a parameter changed through a dependency, such as the PAM4 converter's Data1Amplitude and Data2Amplitude, is only updated in the model. My fix is to send from the notification itself. When m_Connect is set and we are not inside m_Synchronizing, I look up the source model by name. If that parameter's GetSyncEnabled is true, I call SendScpiCommand for the key. The sync path is excluded because a sync sends by itself.

I also drop the "only if the string changed" guard. Some model detectors count their inputs' edits even when a value comes out unchanged, so every taken dependency change is passed on. Recursion still ends once TextChanged returns null.

The test should set TotalAmplitude to 800 in the panel and wait for the model to take it. It should then query ":OUTP:DATA:AMPL? DATA" for both data amplitudes and check that each equals the value divided by 1000. The connect has to wait for the pattern sequence to go idle first.